In the level touch handlers, a touch that starts on empty space, where the raycast hits nothing, is not handled cleanly. Its Moved, Stationary and Ended phases still act on whatever object an earlier touch grabbed. If no earlier touch grabbed anything, they throw a null reference. The result is stray drags of a piece the player is not touching, or errors in the first frames of a level. A touch that misses everything should simply be ignored until the next touch begins. This fix is needed across all the per-level touch scripts, not just this one.

Today the Began phase raycasts from the touch position and, on a hit, stores the collider's object in the field `g`. Nothing resets `g` when the ray misses. The Moved, Stationary and Ended blocks then read `g.name`, and `t.name` as well, with no check. The existing comment already admits the gap: a touch whose Began hit nothing leaves `g` unset or stale. So a miss after a successful grab reuses the old object, and a miss before any grab dereferences null.

My fix is to clear `g` at the start of Began, just before the raycast, and to make each of the three later phase checks require `g != null`. Guarding each block costs one condition per phase and keeps the existing name-filter logic untouched. I could instead guard only the inner `g.name` tests, but gating the whole phase block is clearer. It also covers the `t.name` checks nested inside, which probably depend on a hit as well. I will also update the comment so it says a missed Began leaves `g` null and is skipped.

The same pattern appears in the other per-level scripts, such as MyTouch13, MyTouch68, MyTouch3, MyTouch125, MyTouch160, MyTouch131 and MyTouch103, and they get the identical treatment. A test should cover three cases. First, a Began on empty space followed by Moved and Ended should move nothing and throw nothing. Second, a hit followed later by a miss must not drag the earlier object. Third, a normal hit-and-drag should behave exactly as before.